In the level-select load code, the local that holds the selected puzzle pack is named `stepId`. The name misleads readers into thinking it is a step or stage identifier. Rename it so it clearly holds the pack number, with no change in behaviour.

The method first resets m_nLoadCount and m_nLoadIndex. It then reads the selected pack from CStateNewFrontEndPuzzleMode.g_cStateCStateNewFrontEndPuzzleMode.GetSelectedPack() into a uint called stepId. That value is passed straight to CGameManager.g_GameManager.GetCurrentStage, and the result is wrapped with % MAX_LEVELS to pick the page. Calling a pack "stepId" is confusing here because the very next call works in terms of stages. A reader could easily think the variable already is a stage or step index.

I'll rename it to nPack, which fits the m_n/n prefix style used around it. This is a pure rename: the type stays uint, and the call, the cast, the modulo and the page-index logic are untouched. The old name should appear only in these two places within this method, but it's worth searching the method to confirm that. No test should change behaviour; the existing level-select paging should behave exactly as before.